Tapping the share button again while the share bonus is still pending opens another share intent. Until the coins are credited, a repeat tap should start nothing. This keeps one share from sending several intents, and the one-time bonus flow stays clear.

Right now the share coroutine in Share clears isProcessing as soon as it has fired the intent. The bonus is paid about three seconds later. Its own comment says it does not depend on the share finishing, and SharedForCoins makes it one-time. In that gap isProcessing is already false, so a second ShareButton tap probably launches a fresh startActivity. The coins are safe because of the flag, but the user sees a duplicate share sheet. The fix is to move the reset of isProcessing to after the bonus block and the CoinUpdate calls, so the whole sequence counts as one pending share. I prefer that to adding a separate guard, because isProcessing already exists for exactly this purpose. The reset still has to run on the path where SharedForCoins is already set, so a later share can happen at all. I'll check that it isn't placed inside that conditional.

For the test in TitleTests, I tap share again right after the first intent is logged, while the bonus is still pending. Coins should still come to 25 and SharedForCoins to 1. The later share that reports "02:05" should still work. Counting "startActivity" in the log should give exactly two, which pins down that the tap during the wait did nothing.